During RMP database schema migration, failures in the legacy migration-table steps are silently ignored. If copying the legacy history fails, migration still runs. If rebuilding the legacy table fails afterwards, the method still logs "RMP database schema migration completed." and reports success. Both legacy-table steps should report failure through the method's result so callers can tell when migration did not fully succeed. The aim is to avoid running migrations against an incomplete history and to avoid a misleading success log.

Right now the migration method awaits CopyLegacyMigrationTableAsync and CreateLegacyMigrationTableAsync but throws away their ErrorOr<Success> results. Inside each helper, the call to _migrationService.CopyLegacyMigrationTable or CreateLegacyMigrationTable is followed by an unconditional Result.Success, so any error those service methods report never leaves the helper. The copy step matters most. It exists so MigrateAsync can recognize migrations already applied under the old namespace. If it fails quietly, MigrateAsync may try to re-run them. These helpers appear to be wrapped in some error-capturing delegate, which probably catches exceptions, but returned errors are lost twice over.

I'll have each helper return the service call's result directly. That presumes those service methods already return ErrorOr<Success>, which I still need to confirm. In the caller, I'll check IsError after each step and return that result early. Failing after the copy means MigrateAsync is skipped entirely. Failing after the create means the completion log and Result.Success are skipped. The in-memory path is unchanged: the legacy steps still run and MigrateAsync is still skipped. Tests should make the mocked service return an error from the copy step and assert that the error propagates and MigrateAsync is not reached. They should also assert that an error from the create step propagates and the success message is not logged.